When the game auto-detects the system language, a player whose UI culture is European Portuguese (pt-PT) is treated like any other Portuguese speaker, because only the two-letter ISO code is considered. European Portuguese players should get their own language variant when one is available.

LoadText sets CurrentLanguage by passing CultureInfo.CurrentUICulture.TwoLetterISOLanguageName to FullSystemLanguageFromISO639 when LocalizationSettings.DetectLanguage is on. For both pt-PT and pt-BR that name is just "pt", so the regional variant is lost before the lookup happens. I will read the culture once into a local. When its Name is exactly "pt-PT", I will pass the full name; otherwise I will keep passing the two-letter code. I am not passing Name for every culture, because the mapping probably expects two-letter codes, and tags like en-US would then stop resolving. FullSystemLanguageFromISO639 still needs a look, and probably a change, so that it maps "pt-PT" to a distinct FullSystemLanguage value.

The existing AvailableLanguages check stays as it is. If the resulting language is not in the available list, the current fallback still applies. A test should show three things: under pt-PT the European variant is chosen, under pt-BR and plain pt the general Portuguese one is chosen, and other cultures are unaffected.